The data-access classes that run inserts, updates and deletes all follow the same pattern: a local boolean starts false, is set true after the command runs, and is returned next to the error text. Each class names that local differently: `res` in one, `stat`, `flag` or `IsDone` in others. This makes the methods harder to read side by side and makes copying the pattern error-prone. I want one consistent, descriptive camelCase name for this success result across all these classes. Behaviour, signatures and return values must not change.

In this class, every write method (InsertBarPayment, InsertEmployee, DeleteEmployee, InsertEmployeeAttaindance, InsertEmployeeSalary, the designation insert/update/delete, the three stock-issue-bar methods, and InsertVendorRegRestaurant) declares `bool res = false` before the try block. It sets `res = true` after `ExecuteNonQuery` and clearing `identifer`. It assigns `err = error` after the finally block closes the connection, and then returns `res`. The local only carries "did the command run without throwing," and `res` says nothing about that.

The root issue is drift between classes, not a bug. Sibling classes use `stat` (registration and vendor-bar methods), `flag` (recipe, company detail, permit holder methods) and `IsDone` (restaurant vendor update/delete). The last is close to the right meaning but uses PascalCase, which in C# reads like a property or type, not a local. Anyone reading across these classes has to reconfirm that each name means the same thing.

I'm choosing `isDone` everywhere. It keeps the meaning that `IsDone` already expressed, fixes the casing to the usual camelCase for locals, and reads naturally at the `return`. I considered other options. Collapsing the pattern into a shared helper that wraps open/execute/close would be a larger change that touches control flow. Changing the methods to throw, or to return the error directly, would change the public contract that callers depend on through `out string err`. A pure rename of a method-local variable touches no signature, no caller, and no behaviour.

The edge cases are mostly about not widening scope. Some methods set `cmd.CommandText = "SELECT @@Identity"` and never execute it. Some clear `identifer` but don't capture an ID. InsertPermitHolder and one of the registration methods do call `ExecuteScalar` and pass the ID out. I'm leaving all of that exactly as it is, including the comments about the shared connection and the class-level `error` field. I also need to make sure no method already has another local or parameter called `isDone`. In the methods I'm touching, the boolean is the only candidate, so the rename can't shadow anything. Every assignment and every return in each method has to be renamed. A missed one would either fail to compile or, worse, refer to some other symbol.

The other data-access classes need the same treatment in the same pass: the `stat` methods, the `flag` methods, and the `IsDone` methods. More classes probably follow the pattern as well, so I'll search the project for `bool res`, `bool stat`, `bool flag` and `bool IsDone` declared as `= false` just before a `try`, to catch the rest. Because every rename is local to a method, no form or window code that calls these methods needs to change.

For testing, the behaviour to lock down is the existing contract. When the command runs without throwing, a write method returns true and `err` comes back from `error`. When the command throws, it returns false and `err` carries the message the catch stored. The connection is closed in both cases. A compile of the whole solution plus a quick insert, update and delete against a test database for a few of these methods (for example InsertDesignation, UpdatetDesignation and DeleteDesignation) should show the same results as before.